When the Innco antenna mast stalls during a move, the driver resends the move command once and then returns right away without checking height again. That means the mast may still be moving when the driver reports the move as done. After the resend, the driver should keep polling and only finish when the target is reached or the mast stalls again.

Right now MoveToHeight0 polls the height every 1.5 s and keeps the last two reads in lastPos and lastLastPos. If three reads in a row match, it writes the "LD ... CM NP BU GO" command again, sleeps, and breaks. The existing comment already admits the problem: the method returns without polling again, so _isMoving can be cleared while the mast is still travelling. I want the resend to stay a single retry, so the loop must not resend on every stall. I'll add a flag that records that the resend has happened. If a stall is detected with that flag set, the loop ends. If it is not set, the driver resends, sets the flag and keeps looping.

There is one catch. lastLastPos and lastPos still hold the stalled value, so the very next read could count as a second stall immediately. To avoid that, I set currPosDecimal to invalidHeight before the history shifts. That forces fresh reads before another three-in-a-row match is possible, which the sentinel comment earlier in the method suggests is what invalidHeight is for. A test should cover three cases. A stall followed by movement should reach the target with only one resend. A permanent stall should send exactly one extra command and then exit. The read right after the resend must not end the loop on its own. I'll also update the summary comment.